In the credential selection dialog, the click handler behind the "Временные данные…" button is named `TemporaryCredential`. The name reads like a noun or a value, not like an action. The handler actually opens a manager for temporary credentials, so the name should say what the button does. This keeps the dialogs readable as the naming cleanup across the UI continues.

Right now `CredentialSelectionDialog` wires the "Временные данные…" button to a private method called `TemporaryCredential`. That method captures the currently selected profile through `SelectedProfile()` before opening the manager, because the manager can rebuild the credential list and the combo box would lose its selected object. The behaviour is fine. The problem is the name: it looks like a property or a credential object, not an event handler that manages temporary credentials.

I'll rename it to `ManageTemporaryCredentials` and update the one place where it is passed to `Ui.Button`. The button label, position and the body of the handler stay as they are. The handler is private, so no other callers are affected. There is another dialog with the same button and the same handler name, and I'll rename it identically so the two stay consistent. The project should still build after this. A quick manual click on the button, confirming that the previous selection survives a cancel, is enough to check that nothing changed.